Most of the items in the main window's menus do nothing when clicked. The input-form, item, scrap, callback, gift, user, stock-in, return, backup, query, statistics and upload entries all have handler methods in frmMain, but none of those handlers ever runs. On top of that, the handlers for the Btn_TJ and Btn_TJ_Reset items refer to two controls that are not declared anywhere, which probably stops the form from compiling. I want every item that has a working handler to open its screen or run its action again, and I want the form to build.

Right now, frmMain's initialisation code subscribes only a few menu items to their Click events: ToolStripMenu_导出数据, ToolStripMenu_支账本, ToolStripMenuItem_项目明细报表 and the ones just before them. A long run of other items has matching methods in the form's code but no subscription. Some of those items are Btn_IO_FormControl, Btn_Item_Manage, btn_Item_Ruku, btn_Backup_DataBuild, Btn_ProductStatistics and Btn_UploadAlinkageConfig. The items get drawn, but clicking them does nothing. Separately, the Btn_TJ and Btn_TJ_Reset handlers dock two controls and bring them to the front. The field names they use are unclear (W3L3t0M1mV and g3KtAlaI1D), and nothing declares or builds those fields.

The fix for the first problem is to add Click subscriptions in the same block where the existing ones sit, right before the "frmMain" section of InitializeComponent. I'm staying with the pattern this file already uses, "this.X.Click += this.Handler;", and not moving the wiring into the constructor or the Load event. That keeps all the menu wiring in one place. Several handlers are named with a _Load suffix, such as Btn_IO_FormControl_Load, Btn_BF_List_Query_Load and user1_Load. I'm still attaching them to Click, because that's the event a menu item raises when chosen. They need the (object, EventArgs) signature, which the compiler will check. One name breaks the pattern: btn_HT_List_ExcelOutClick has no underscore. The subscription has to match it exactly and not use a tidied-up spelling.

For the two undeclared controls, I'll declare them as plain System.Windows.Forms.Control fields next to Btn_TJ and Btn_TJ_Reset, so the handlers compile. Nothing creates those controls, though, so the fields stay null. If I wired Btn_TJ and Btn_TJ_Reset, a click would probably throw when the handler touches Dock or BringToFront on a null reference. So I'm leaving those two items unsubscribed and noting that in a comment beside the declarations. The other choice would be to build the controls myself, but I don't know what they're supposed to be, and guessing their type and content would be worse than leaving two items inert.

This goes together with work elsewhere in the form. The G22 menu items forward to a set of helper steps whose purpose is unclear. Those become empty methods so the calls resolve. A TMenuCode class supplies the B-order permission codes and the version and review flags that the menu code refers to. I don't need to touch either here. I should still check that each newly wired handler only calls things that exist now.

There are edge cases to watch. If any of these items is already subscribed somewhere else, for example in the constructor or through a permission routine, this addition would make its handler run twice and open two windows. I need to search the partial class for other "+=" lines on these items before I finish. user1 is wired with Click too. Its declaration needs a look to confirm it's a control that has that event. The subscriptions run inside InitializeComponent, so every field must already be constructed when this block runs. I also need to confirm that each field is instantiated earlier in the method.

A test should check three things. First, the form builds. Second, clicking each of the newly wired items calls its handler exactly once and opens the expected form or action; a small set like Btn_Item_Manage, btn_Backup_DataBuild, btn_HT_List_ExcelOut and Btn_UploadAlinkageConfig would give good coverage. Third, clicking Btn_TJ and Btn_TJ_Reset does nothing and throws no exception. That last check guards against someone wiring them later while the two controls are still never created.